The face-matching lookups in the view model create a new HttpClient and receive an HttpResponseMessage on every call, and neither is ever released. This covers the two findsimilars queries, one against the celebrity list and one against a caller-supplied list, and the persisted-face fetch. Repeated matching in one session can therefore leave connections and response buffers alive until the garbage collector gets to them. These clients and responses should be released as soon as each call finishes, whether it succeeds or throws. The results each method returns must stay the same.

Each of the three methods builds an HttpClient, adds the Ocp-Apim-Subscription-Key header from Seting.faceapi_key, and sends a request. Two are POSTs of a hand-built JSON body to /findsimilars. One is a GET to /largefacelists/{listid}/persistedfaces/{faceid}. Each reads the response body as a string and deserializes it into Similar[] or Celebrity. The client and response are plain locals that are never disposed, so their sockets and buffers linger after the method returns. The same pattern turns up in the gadget, brand, feat, news and store services, and in the bitmap fetch in the other view model. I am cleaning those up together with the SKPaint and snapshot/encode objects, so this file should follow the same approach.

I am going with C# 8 using declarations on both the client and the response. They dispose at the end of the enclosing block, and they sit inside the try, so the catch path is covered too. The body is fully read into a string before the response is disposed, so deserialization is not affected. A shared static HttpClient or IHttpClientFactory would be the better long-term fix for socket reuse. But the per-call subscription header would have to move, and the other services would need the same rework, so I am leaving that for later.

Some things are deliberately untouched. The StringContent is probably disposed along with the request, and I am not changing it. The persisted-face method still blocks on ReadAsStringAsync().Result. Status codes are still not checked. The project has to compile at a language version that allows using declarations, which is worth confirming. A test should check that each method still returns the same Similar or Celebrity data for a canned response, and that an exception still lands in the existing catch.